When the user picks a different job in the new-job form, the form stops refreshing the job-dependent fields, such as the InDesign version choice, once the new job name box has text. Those fields should follow every job change, while a name the user typed is kept.

Right now, inside the try block, the whole job-dependent section sits behind a check that NewJobTextBox is empty. That section reads JobComboBox.Text, sets up comboBoxIDVersion (including the "InDesign version not installed" case that disables it), and finally proposes a name through GetUniqueNameForJob. The guard was only meant to protect the user's name, but it also skips everything else. After the first name is proposed or the user types one, changing the job leaves the version combo showing the previous job's state.

I will keep the section unconditional and move the emptiness check, with its comment, down to the single assignment of NewJobTextBox.Text. I prefer this to clearing the name box on each job change, because that would throw away typed text. Once any name is in the box, later job changes still will not propose a new one; the comment says this is intended. A test should change jobs with a non-empty name box. It should check that comboBoxIDVersion updates, including its Enabled state, and that the name stays the same.